The lend tests' Seed routine still plants its own bare rows for lend items 3, 4 and 5: just a code and unit, no name. Those items now come from the shared seed master data, so the test should stop inventing them. It should use the seeded rows as they stand. Otherwise the fixture papers over what the seed really holds, and it can clash with other tests that now read all five seeded lend items.

Today Seed in LendTests first ensures items 1 (診療録) and 2 (サマリ) together with their management status, keep-location and arrangement-status rows. It then loops over "3", "4", "5" and calls Ensure on MTM_LENDITEM with only LENDITEM_CD and UNIT_CD, passing True as an extra argument. The comment calls these "unnamed (not used)". These rows exist only so that the item master looks complete to the forms under test. Now the seed provides all five items, and other tests rely on that seeded set; a receipt-and-reminder test says items 1-5 come from the seed. So the fabricated rows are redundant at best. At worst they mask a seed that is missing those items.

The fix is to drop the loop entirely rather than fill in names. The fixture already treats items 1 and 2 as "the seed's rows where they stand", and items 3-5 should be treated the same way. I also update the summary comment to say 3-5 are the seed's. With the loop gone, no undo entries come back for those rows, so Clean and B.Undo have nothing extra to reverse.

One thing I still need to check is what the extra True argument to Ensure did. If it controlled cleanup or overwriting, removing the call may change what later tests find in MTM_LENDITEM, and I should confirm nothing downstream depended on the unnamed versions. A test should pin down that the lend screens opened after Seed still work, and that the master really holds items 3-5 after Seed.